The pause screen during a level only offers settings. Players cannot change their equipped items without quitting to the main menu. The settings canvas should have a shop tab next to the settings tab, reachable from both the main menu and the in-game pause. Equipping an owned item there should take effect on the player at once.

Today, tapping the pause button in a level sets Time.timeScale to 0 and swaps IngameCanvas for SettingCanvas. That canvas shows only the settings panel, so the shop is out of reach mid-level. I want two tabs on SettingCanvas's board, TabSetting and TabShop. TabShop should show the Content panel with the Shop and hide the Settings panel, and TabSetting should switch back. Tapping the active tab again should leave the state unchanged, which MenuTests checks through its onTab helper. Equipping has to work while the clock is stopped. So the player's foot sprite must refresh through an update path that does not rely on scaled time. I still need to check how the player reads PreferencesManager.dressFoot.

The level test should buy Foot.Wings first, pause in Level02-1 and open the shop tab. It should check that Content is active and Settings is not. Then it taps Feet/Wings and waits one frame. It should then pin down that dressFoot is Wings and that Player/Front/Foot shows the first sprite from Equip/Foot/Wings. The existing back-button countdown checks should follow unchanged, so the shop visit cannot break resume.